Several host tests check PlayerPrefs only by asking whether a key exists. These checks are weak. Where a key should be present they never look at its value. They also tie the tests to key existence rather than to what the game actually reads back. I want every such check in the menu, startup and legacy menu tests to assert on the value returned for the key, with a clear sentinel when the key is expected to be absent. Where a key should be present, the test should pin down the exact value stored.

Right now the menu tests check that a key is gone with Assert.False(PlayerPrefs.HasKey(...)). That covers singlePlayLevelToLoad after tapping mainMenuPlayButton or a level button, and loadingMainMenuScene after the gameplay scene loads. The reset test goes further and compares !p_reset against HasKey("m_noGlueActive"), so when no reset happens it only proves the key exists, not what it holds. StartupTests does the same with loadingGameplayScene, where it asserts existence equal to p_gameFlag. LegacyMenuTests does the same with s_qualitySettings.

I will read every key through GetInt with a default of -1 instead. A result of -1 then means "absent", since none of these flags is ever legitimately set to -1. This is close to the old HasKey meaning but goes through the same call the game uses to read the value. It also lets the present cases become exact. m_noGlueActive has to be 0 when not reset and -1 when reset. loadingGameplayScene has to be 1 when p_gameFlag is set. Keeping HasKey for the absence checks and adding GetInt only for the present ones would leave two styles. It would also keep depending on HasKey, which probably should not be the thing these tests rely on. So I convert all of them.

One edge case: a key deliberately stored as -1 would now look absent. That should be fine for these scene-loading and purchase flags, but it is worth keeping in mind. The scene-transition tests still need to show that the flags are cleared before the next scene loads. The reset test needs to show that a reset removes m_noGlueActive while the coins, purchases and ads settings survive. Other tests in the project that still call HasKey probably need the same treatment.